In m_getProfilesList, the local that holds the profile count is named with an "o" (object) prefix even though it is an int. That clashes with the Hungarian-style prefixes used elsewhere, such as l_str and p_o. The variable should be renamed to match its type, with no change in behaviour.

m_getProfilesList builds a comma-separated list of N'…'-quoted profile codes from p_oLoggedUser.Profiles, escaping each one with m_EscapeSqlLiteral. When there are no profiles it falls back to N'' so that an IN clause stays valid. The count is stored in l_oProfilesCount. The naming in this method puts the type in the prefix: l_str for strings, p_o for objects. So an "o" on an int misleads the reader, and the fitting name here is l_iProfilesCount.

The local is used in only three places: its declaration, the loop bound, and the zero-count check. I rename it in all three and change nothing else. The loop logic, the comma placement, the escaping and the empty fallback all stay exactly as they are. Because the variable is local, nothing outside the method depends on its name. Existing tests that cover the method should still pass unchanged, including the zero-profile case that returns N''.